The auth service client has two problems. Usernames go into request queries and form bodies as raw text, so a name with characters such as '&', '+', '=' or spaces reaches the server garbled or gets split into extra parameters. Some HTTP responses are read for their status code and then never closed, which can hold connections open across repeated calls. Usernames should arrive at the service exactly as typed, and every response should be released once its status has been read.

Today GetUser builds its query as "username=" + username, GetUserGroups does the same when a name is given, and a POST that sends a user writes "username=" + _niauth.Username straight into the form body. A name containing '&' would start a new parameter, and '+' would probably be decoded as a space. The fix is to run each username through System.Windows.Browser.HttpUtility.UrlEncode at those three places. I considered escaping the whole query string in one pass, but encoding each value keeps the '=' and '&' separators intact and works the same in the POST body, which UriBuilder never touches.

On responses, one callback does EndGetResponse(result).GetStatusCode() and drops the response object. I'll wrap that call in a using block so the response is disposed whether or not reading the status throws. In the later handler, where a response is pulled out and checked for null, I'll close it right after reading resultCode. A test should send a username containing reserved characters, get it back unchanged from GetUser, and confirm that repeated calls don't stall on exhausted connections. Separately, when a request fails, the auth DB result probably has no inner lists, so the Users, Groups and Permissions getters should return null rather than throw. An unreachable host should then give ServiceUnavailable and null Users.